The text encoder has a method called GetLanguage that doesn't return a language. It returns the written character encoding, as its own doc comment says. Its callers in the article-building code use it to write a header and to tag the article body's byte buffer with an encoding. The misleading name makes this code hard to read and easy to misuse. The method should be named for what it returns, and behavior should stay exactly the same.

Right now the encoder's internal GetLanguage returns writtenEncoding, or an empty string when that field is null. The documentation already describes it as getting a written encoding. In the article code it is called in three places. The first tests whether the result is non-empty before maybe adding a header. The second appends that header, keyed by string table entry 313572, after checking that otherHeaders doesn't already begin one at position 0 or right after a CR LF. The third passes the value to articleText.SetEncoding when the body is set from a string. That last call makes the mismatch obvious: a method named for a language feeds an encoding setter. The fix is a plain rename to GetWrittenEncoding. I'm not adding a new accessor next to the old one, because a leftover GetLanguage would keep the misleading name in circulation. Since the method is internal, the affected callers are within this assembly.

Every call site in this file has to move to the new name. I still need to search the rest of the project for any other users of GetLanguage. The logic itself doesn't change: the empty-string fallback, the duplicate-header check and the SetEncoding call all stay as they are. So a test only needs to confirm that behavior is unchanged. The header should appear when an encoding is set, be skipped when the encoding is empty or otherHeaders already starts that header, and the article buffer should carry the same encoding.